When someone opens a new document without a client while a client-document form is already open, or the other way around, the form that is already open comes back. The kind they asked for is ignored. Opening a new document with a client and one without should each bring up the right kind of form, and both can be open together.

Today there is one static _newDocument, and Instance(isClient) returns it whenever it is not null and not disposed. The isClient flag only counts when a form is first built, so a caller asking for a client-less document gets whichever kind is already live. The old summary comment even admits this. The cause is a single cache slot serving two different kinds of form. The client chosen in the constructor from _selectedClient also sticks to that one instance.

I'll keep the singleton pattern that the other child forms use, but give each kind its own slot: a new static _newClientDocument for isClient true, and the existing _newDocument built with false for the other case. Each slot is rebuilt when it is null or disposed. Both kinds can now be open at the same time. A client form still holds the client it read when it was built, and the comments need rewording to say so. Tests should check three things: Instance(true) and Instance(false) return different forms; repeat calls with the same flag return the same live form; and a disposed form is replaced. Any code that disposes the form or nulls _newDocument probably needs a look, so that the new field is handled the same way.